RuleTests is meant to hold the rules the jobs rest on: period grouping, saved settings, the session window, formats, sign-in and a report through the Bll classes. It also carries a UI-driven test that taps rows after a level filter and a return from the details page. That test belongs with the other screen-flow tests. It should live there so each test class keeps to one concern.

RuleTests has a test named RowTapAfterALevelFilterAndAReturnFromDetailsOpensThatMember. It opens "Partners sorted by points", picks "Lvl" and answers "2", then collects the row names by casting Ui.Rows to BaseViewModel. It taps row 0, pops back and idles, then taps the last row. It asserts that a CustomerDetailsPage opens and that its FormattedCustomerName, up to the first '\r', ends with that member's name. This is the only test in the class that needs SyvaNix.Pages, and it is why the summary comment mentions "a report's level filter". I will move the test, unchanged in behaviour, into the test class that already holds the other UI flows, such as EmptyReportShowsTheNoDataRow. In that class it can read names through the class's existing Names helper instead of repeating the cast-and-select.

Once the test is gone, RuleTests no longer needs the SyvaNix.Pages import, so I drop it. I also trim the summary so it matches what the class still covers, ending with sign-in and a report through the Bll classes. BaseViewModel comes from SyvaNix.ViewModels, which other tests probably still use, so I leave that using in place for now. I should confirm Names returns the same ordered row names as the old cast did. The moved test still pins down that, after a filter and a return from details, tapping the last row opens that exact member.